SMTP accounts should say clearly what happens when the "UseAirSyncSendMail" setting has never been configured. For a Windows Live Hotmail account with no such setting, CanSend should still be true, so sending over SMTP keeps working. This should not rest on an implicit default in the settings API.

Today CanSend is true in two cases. The first is when the binding account's configuration is not a MailAccountConfiguration whose ProviderName is "Windows Live Hotmail". A null BindingAccount also lands here, because the `is not` pattern matches null, so the setting is never read. The second case is when Controller.GetExternalSettingValue<bool>("UseAirSyncSendMail") returns false. That call passes only the key, so the result for a missing setting depends on whatever the controller does by default. The other nearby work only adds ToArray calls in the CalDav privilege code, which says nothing about whether GetExternalSettingValue expects a fallback value. I still need to check its signature and its other callers.

The smallest fix is to pass false as the fallback. That keeps the current meaning: AirSync sending is off unless someone turns it on. I could instead check whether the setting exists, or catch a lookup failure, but that adds code for no gain. A test should cover a Hotmail configuration in three states: setting unset gives CanSend true, setting true gives false, and setting false gives true. A non-Hotmail configuration or a null BindingAccount should give true whatever the setting holds.